In the HDR capture tests, the code that reads the image folder and keys each saved file by its filename suffix appears twice. One copy is inside the helper that fires a sequence, and the other is rebuilt by hand in a later test. Both should read the saved files the same way, so the tests agree on what counts as a suffix and are easier to maintain.

The helper that clicks fireButton and pumps until SequenceRunning is false ends by listing program.ImageFolder. It builds a dictionary keyed by the last underscore-separated part of each filename without its extension. Later, a test changes MinTvSetting, fires again, and repeats the same parsing inline into a string array, then asserts that "00" and "-01" are present and that every suffix matches the 00-or-negative-two-digit pattern. The parsing logic is the same in both places, so the second copy could drift from the first.

I'll move the folder listing into its own static method that takes the Program and returns the suffix-to-path dictionary. The fire helper will return that, and the later test will call it directly, since it already does its own click and pump. Because the assertions will then run over the dictionary's Keys, the checks stay the same. One behavioural difference: ToDictionary throws on a duplicate suffix, where the array quietly kept duplicates. A duplicate would probably point to a real problem anyway. The existing assertions continue to pin down the expected suffixes.